In the custom reports test for report optimizations, the two tax reporting categories ("Taxable sales" and "Tax", both tied to the VAT code) are pushed straight into the data store. They never pass through the Settings pages where a user actually creates them. The test should instead create them the way a user does, from Settings, under Reporting Categories. That way the report-optimization check also covers a real path for making its inputs.

At the moment AReportOptimizationDefinedInSettingsShowsTheTaxOfItsReportsPeriod builds a TaxCodeReportingCategory and a TaxAmountReportingCategory with fresh Guids and hands them to ApplicationData.Process. Everything after that goes through Settings and the report-optimizations page. The categories themselves skip the UI, so a broken Reporting Categories page or form would go unnoticed here. The sibling tests are moving the same way, creating divisions, custom fields, subaccounts and market prices through their forms. The settings test now expects a "/reporting-categories" link on Settings, and a "/tax-code-reporting-categories" link beneath it.

I'll follow the links rather than build form URLs by hand, because the point is to prove the path a user takes. The path runs Settings, then "/reporting-categories", then "/{kind}-reporting-categories", then "/{kind}-reporting-category-form". I post Json carrying the Name and the vat key in TaxCodes, and I assert that the status is below 400. Both kinds share that path shape, so one loop over "tax-code" and "tax-amount" covers them. Afterwards I read the saved categories back from ApplicationData.Get and use Single() for each type. That pins down that each post creates exactly one record, and the rest of the test keeps working with the real keys.